Some pattern variables and locals are named with meaningless numbered names such as value, value2, paths2 and info2. That makes the device-notification handler and the helpers harder to read and review. Give these variables descriptive names with no change in behavior.

In the notification handler, the lookup for "UpdateInfoForDeviceWithUDID" writes into a local called value. The following else-if branch, for "DeviceRemoved", writes into value2. The second name exists only to avoid clashing with the first. It tells the reader nothing about which key the value came from, and the comment above already explains that the two keys resolve through different lookups. I'm renaming them updateValue and removedValue so each matches its key. The type patterns, updateUDID and removeUID, stay as they are because they already read well. The same cleanup applies to paths2 in the resource-path helper, now searchPaths, and to info2 in the region helper, now regionByName.

Nothing else refers to these locals, though out variables declared in an if condition stay in scope in the enclosing block. A pure rename is all that's needed, not a restructure of the branch chain. I still need to check that no other local in the enclosing method is already called updateValue or removedValue. Behavior doesn't change, so the existing tests should pass as they are. A check that the handler still dispatches on both keys would confirm that.